When a user requests the "constancia de no derechohabiencia" PDF and the download fails, the app does not recover. Causes include no network, a server error, or a problem saving or opening the file. The user gets no explanation, and the page is left in its busy state instead of going back to normal. The download failure should be caught. The user should see a short Spanish message saying the constancia could not be downloaded and to try again later. The page must go back to its normal state whether the download succeeds or fails.

Right now the command builds the constancia URI from the person data and the CURP. It creates an HttpClient, awaits GetStreamAsync, and copies the response into a MemoryStream. It then hands that stream to CrossXamarinFormsSaveOpenPDFPackage.Current.SaveAndView. Only after all of that does it call SetPageState with PageStateEnum.Waiting. Nothing protects these awaits. If GetStreamAsync throws for a non-success status or a network failure, or if the copy or SaveAndView throws, the exception escapes the lambda. The Waiting reset never runs, so the page stays stuck in whatever state was set before the request, and the user sees no feedback.

I plan to wrap the download, the copy and SaveAndView in a try block. A catch will call Utils.ShowMessage with "No fue posible descargar la constancia, intente más tarde." A finally block will call SetPageState(Waiting), so the page is reset on both paths. I will catch Exception broadly instead of only HttpRequestException, because the save/open step can fail in ways specific to each platform, and every failure here deserves the same user message.

The URI construction, with its Substring calls on fechaNacimiento and the CURP, stays outside the try. A malformed date or a short CURP would still throw there; I'll leave that scope alone for now. HttpClient is still not disposed, as before. A test should check three things. With a failing HTTP response, the message appears and the page state returns to Waiting. With a SaveAndView that throws, the same happens. On success, no message is shown and the state still returns to Waiting.